If the dual-cultivation portraits are shown in random outfit mode and the mode is then switched to another type, the next portrait can point at an outfit number past the configured count. With only one outfit configured, switching to type 1 afterwards should show "Shuangxiu1", but the counter has already moved beyond it. The counter should always stay within the configured outfits, for both the Shuangxiu and Shuangxiuyuehui portraits.

In the random branch, the portrait code picks `CommonData.shuangxiunum` with `Random.Range(1, shuangxiusum + 1)`, loads that folder, then does `shuangxiunum++`. The value left behind can be `shuangxiusum + 1`, a folder that does not exist. Another mode probably reads `shuangxiunum` as its next outfit, so after a random pick at the top of the range it starts out of bounds. The Shuangxiuyuehui branch does the same with `shuangxiuyuehuinum` and `shuangxiuyuehuisum`. I could clamp the value or reset it when the mode changes. Wrapping with `num % sum + 1` is simpler: the value is always in 1..sum, and it advances the same way a sequential cycle would. With a sum of 1 it stays at 1. I apply the same fix to both counters.

For the test, `Show` resets both counters to 1 every time it runs, so it cannot catch state carried over from a previous call. I'm moving the per-portrait check out of the lambda into a static helper that `Show` calls. The test can then call `Show(2, 1, "Shuangxiu")`, set `shuangxiutype = 1` directly, and assert that the helper returns "Shuangxiu1". The helper still checks that two "Particle System" children are inactive.